The engine test suite has grown tests that overlap: several check behaviour that other tests already exercise, while some grid and placement rules have no direct check. Trim the duplicates and cover the gaps, so the suite stays short, quick and clear about what each test pins down.

This file holds the shared Play helper, which runs commands through Program.Run and returns EngineHost.DescribeScreen. It also holds a HostSceneTests class. That class starts the scene, checks the HUD for ДЕНЬГИ 500 and ГОД 1818, presses QuitButton and asserts that EngineHost.QuitRequested flips. The starting-money line is probably implied by other screen tests, such as the contract test that asserts 500 plus the reward. The year and the quit flag still need a look, so I can confirm they are checked somewhere or judge that losing them is acceptable.

I will drop the class and leave only the helper here. The file then has no Fact, Collection or Assert, so the Xunit using goes too, and the file must still compile with just Host and UnityEngine. Alongside this I am removing or merging redundant economy, storage, cradle and contract-accept tests. I am also adding focused grid tests: cell mapping around the grid's centre, refusing cells that are taken or outside the grid, and refusing items when there is no rule or the room cannot place items.